The alliance screens are only tested through direct calls, so nothing checks what a player actually does by tapping. Tapping the HUD's alliance button, each room label on the alliance map, the king's seat, the members list and the hall's contribute button has no test. Two faults also need fixing. The home HUD stays hidden after a dialog opened on the map closes and the player returns home. A project's completion dialog can appear more than once. I want tests that drive these flows through the real UI, and I want both faults fixed so the tests pass.

The alliance tests currently open the alliance by calling `OpenAlliance` on the `CanvasHud` cast directly. That skips the button a player taps. Teardown closes any open dialog, idles for half a second and stops there. It never brings the player home. As long as no test left the home world, that was fine. The flows I want to cover all go onto the alliance map, so a later test could start on the map, where the HUD button does not exist. Teardown therefore has to check whether the player is at home. If not, it asks the scene manager to go home and waits, with an assertion, until the world view is active and no travel or transition is running.

I want the tests to tap real UI elements through `UICamera.Click`: the HUD's "CanvasUI/Alliance" child, the map UI's "BottomLeft/Members", and the map node overlays found by their target transform. I could keep calling the handler methods directly, which would be shorter, but then the wiring between a label or button and its handler would go untested, and that wiring is what breaks. The hall behaves differently from the other nodes. Its first tap moves the camera to it and only the second tap opens it, so the helper for tapping a label pauses and taps again for "Hall". The map is only ready once `MapView.CurrentMap` is an `AllianceMap`, travel has finished and `AllianceMapUI` is shown, so the wait has to check all three.

The scenarios are these. Each room label (throne room, war room, hall, a lord's seat, workshop) opens its own dialog or context menu. The king abdicates by tapping the king's seat, pressing its button and choosing the heir from the leaderboard. The server should then show the heir as creator and the player with the default role. Opening the members view a second time must not send settings again or reset the type the king just set to ByRequest. The test asserts that exactly one settings update follows the one tap and that the profile's alliance type is still ByRequest. The king approves one request and declines another from the members list, and the declined player's sync reports Declined. Finally, a mate donates 4500 to "hall-1" and the player, given 500 gold, contributes the last share. A completion dialog labelled "Great Hall" should then appear, and the member cap should become 20.

All tests share one fixture server, so its handled-request log accumulates across tests. The existing role test waits for any `abdicate` request. With a new abdication test in the same fixture, that wait could match a request from an earlier test. I'll tighten it to `newKingClide == "crier"`, and the new test will match on "heir" in the same way.

Two fixes in other code go with this. `CanvasWorldSession.OnWorldViewArrival` should reactivate the HUD on arrival when no dialog is open. A dialog opened on the map probably hides the home HUD, and nothing shows it again. Without this fix, the teardown's trip home would leave the next test's alliance tap hitting an inactive button. `AllianceProjects.ShowCompleted` should show each template's completion only once, tracked in a set. The player's own donation and a later load can both report the same completed level, which is probably where the duplicate dialog comes from.

The tests should pin down several things. Each tap opens the expected dialog. Server state after abdication, approval and decline is correct. A second look at the alliance sends no extra settings update. The completion dialog appears for the hall and the member cap rises. I still need to check whether the completion test should assert that exactly one dialog is shown, rather than waiting for any matching one.